The client proxy for the export scheduler management service spells its local URI template variable "uriTempate" in every method. The misspelling repeats across the virtual standby target, start/stop VM, network switch, network adapter and agent export configuration calls. It reads as a typo, makes searches for "uriTemplate" miss these methods, and is out of step with sibling client proxies that are being moved to consistent local names. The variable should be spelled correctly everywhere in this file. Behaviour must not change: the same routes, HTTP verbs, bodies and bound parameters.

Every public method in this client follows one pattern. It builds a UriTemplate from a fixed relative path such as "virtualstandbys/targets", "virtualstandbys/startvm" or "{agentId}/pgs", builds a NameValueCollection of parameters, and on the non-in-memory path calls BindByName(this.Uri, parameters). The bound address goes to ExecuteServiceCall or StartExecuteServiceCall with a body and a verb, which is "POST" or "PUT". The template local is named "uriTempate" in each of these methods. That is simply a misspelling of "uriTemplate", repeated in the sync and async variants of most operations.

There is no functional defect here. The problem is readability and consistency. Other client proxies are being tidied in the same effort. One uses "uriTemplate" and "uriParameters" instead of names like "baseUri_3" and "parameters_3". Another drops "__UriTemplate" and "__NameValueCollection". A replication client corrects "performenceLogger" to "performanceLogger". A reader grepping for "uriTemplate" across the clients should land on these methods too. A reviewer should not have to wonder whether "uriTempate" is a different variable from some "uriTemplate" elsewhere.

I'm keeping the scope to correcting the spelling to "uriTemplate". I'm leaving "parameters" alone here, even though a sibling file renames its NameValueCollection to "uriParameters". In this file "parameters" is the only NameValueCollection name, and the in-memory argument list is a separate "wrappedParameters", so nothing collides or confuses. Renaming "parameters" would widen the edit without fixing a misspelling. I also won't pull the repeated template construction into a shared helper or static field. Each method builds its own template next to its own parameters, and restructuring that would be a behaviour-adjacent refactor beyond a spelling fix.

Each occurrence has two sites per method: the declaration and the single BindByName use inside the HTTP branch. I need to catch both in every method. That means GetAgentVirtualStandbyTargetStatus's async form, StartVirtualMachine and StartStartVirtualMachine, StopVirtualMachine and StartStopVirtualMachine, the network switch and adapter getters and their Start variants, CreateAgentVirtualStandbyNetworkAdapter and its Start variant, and the "{agentId}/pgs" configuration setter. If I miss one use, the compiler catches it, since the old name would no longer be declared. If I miss a declaration, the stray name stays behind and is easy to spot. The template strings themselves, including the "{agentId}" placeholder that must match the key added to "parameters", are untouched. So BindByName still fills the path exactly as before. The in-memory branches don't reference the template at all, so they are unaffected.

The comments around these methods already talk about "the template", "BindByName" and the parameters collection in generic terms, so none of them mention the misspelled name and none need editing. The logger tags and StartMark method names are unrelated to the rename and stay as they are.

For testing, there is nothing new to pin down behaviourally. A clean build is the main check that every reference was renamed. Beyond that, any existing tests that bind these routes are useful: each method should still produce the same relative address under this.Uri with the same verb. For the "{agentId}/pgs" case, that means the encoded agent id still lands in the path segment, and that address plus the verb and body should be unchanged. If there are no such tests, a small one asserting the bound URI for the agent configuration setter would be worth adding. The parameter-key/placeholder match there is the one place where a careless edit could actually break binding.